The client list cell, ClientesCell, uses local names that do not match what they hold. The label bound to RazonSocial is called accType, the one bound to Direccion is called Rpta, and the client image is called car. These names look copied from unrelated code and make the layout hard to read and maintain. Each element should be named after the data it shows, with no change to appearance or behavior.

ClientesCell builds a Grid with four labels and an image. Two label names describe their binding: contacto is bound to Contacto and id is bound to IdCliente. The others do not. accType is bound to RazonSocial, Rpta to Direccion, and the image holding "userBlancos.jpeg" is called car. When I read the grid placement calls, such as adding car at column 1 spanning rows 1 to 3, I cannot tell which data goes where without scrolling back up. I will rename these three to razonSocial, direccion and imagen. That follows the lowercase Spanish pattern that contacto and id already use, so I am not adding a new convention.

This is a rename only. Font sizes, binding paths, the BackgroundColor binding on HabilitadoCartera with BooleanoToAlertaColorConverter, and every grid row and column index stay exactly as they are. The names are locals, so nothing outside the constructor depends on them. I am doing the same in the sibling cell, where lblEstado is bound to Departamento and becomes lblDepartamento, and I will check the other cells for similar leftovers. No test needs to change. A build plus a quick look at the client list, confirming each field still appears in the same grid position with the same color behavior, covers it.